In the King of Battle tip, a user-info cell that once showed a locked team can be reused for an unlocked team, and then the team's character/pet list stays hidden. Unlocked teams should always show their character list, however the cell was used before.

In KOBTipUserInfoCell's data setup, the fight text is always filled through Language.Get(54038, ...) and the pet list data through cellItemList.setData(GetPetStr(), ...). The locked branch then puts the OpenNum-based requirement into txtInfo, hides cellItemList.gameObject and clears txtFight. Nothing in this method ever turns the list back on. So when a pooled or scrolled cell that last held a locked team gets an unlocked one, the list gets new data but stays inactive. The old comment even says it has to be handled elsewhere, and probably nothing does that reliably.

The simplest fix is to reset the state where the cell is filled. I set cellItemList active before setData, and the locked branch then turns it off again. That is easier than adding an else branch, because every call starts from a known state. The comment on the locked branch needs to say this now. A test should bind the same cell locked, then unlocked, and check that the list is visible. Locked, then locked again should keep it hidden.